The soda test suite covers only the cup-choosing step. The later steps have no tests: pouring the ice mould into the cup, filling the cup at the juice machines, and handing off to the make-juice scene and coming back. These steps load art based on earlier choices, animate over time, and pass state through game data. A regression can break the flow without anyone noticing. I want tests that run each of these steps the way a player would. They should check what the player sees and what the game stores for the next step.

Right now the soda tests build a cup-choosing layer, click cells, and check `GameDatas.Instance.m_cupIndex` and the spawned `UICup`. Nothing exercises `PourIceCupLayer`, `FillCupLayer`, `JuiceMachine`, or the `m_preSceneObj` hand-off. These layers reach into a `Drink` with many parts: cup, lid, juice, top, straw, a `SpriteMask`, and a cup material. Every new test would have to rebuild that drink. So the first thing I need is a shared builder. It places the drink at (0,-1), gives the cup a 2x3 scale and a collider, hides the lid, juice and straw, and gives the straw a `SpriteTouch`. Art objects get a `DynamicAsset` so I can assert on the URLs the layers pick. Materials can be made with a null shader. The tests only compare identity, not rendering.

For the ice step I set `m_cupIndex = 1` and `m_shapeIndex = 2`. I wire a mould with `Container`, `SpriteDrag`, `CollisionSpriteTool` and `PourIngredient` that target the drink. The layer should resolve the 1-based art paths "tool/module/mold/3.png" and "soda/cup/2.png" from those indices. This catches any off-by-one between stored indices and file names. After I drag the mould onto the drink and wait, the mould should be left with one child. The drink should then hold four "ice(Clone)" sprites, all using "tool/module/ice/ice3.png" and the drink's mask material, so the ice is clipped by the cup. The next-step object (`m_after`) should stay hidden until the pour animation finishes a few seconds later. I assert it is still hidden at 3.5 seconds and visible after three more. That pins the ordering without demanding an exact timestamp.

For the juice step the layer needs a `PageView` with a content rect holding Page1 to Page12. I use 1920-unit spacing at a 0.01 scale so one page spans 19.2 world units. I'm probably relying on the layer to instantiate a `Machine` under each page. I reach machines through "PageN/Machine" and check that the last one's tag reads "juice_machine/1/flavor12.png". A swipe from x=1500 to 300 should land on page 1, with the handle near the screen centre. Holding the handle for a short press should partly fill the juice, leaving its local y between -2 and -0.5. The juice should show "soda/juice/2.png", and paging and Next should be locked during filling. A longer hold should bring local y to 0, meaning full. Clicking Next should store `m_flavorIndex = 1`, reveal `m_after`, and unlock paging again. That unlock matters because a stuck horizontal lock would strand the player on return.

The new-flavour path is the riskiest, because it leaves the scene. Calling `OnNewButtonClick` on machine 4 should set the flavour index, hide both the layer and the pager, and record the layer as `m_preSceneObj`. After a couple of frames, scene 1 should be "MakeJuiceScene". Re-activating the stored object models the return. The pager should then snap to page 4, which puts the content at -4*1920. I compare with a tolerance because the snap may be tweened.

I drive input through the host's drag, UI drag and pointer calls rather than calling handlers directly. The only exception is the new-flavour button, whose click path is not the point of that test. This way the colliders, masks and scroll thresholds get exercised too. Each test ends by asserting `Host.Exceptions` is empty, so a silent error in an animation callback still fails the test.

No production code needs to change for this. If a test fails, that is a real defect in the layer it exercises, and I'll look at that layer separately.